After a price update in the Shopify sync, the price sync mark gets stamped on every Item or Variation record whose EntityID merely begins with the item's id. An item whose id begins with another item's id has its mark moved too, so its pending price change can be hidden. Only the item itself and its own variations should be stamped.

Right now, after a successful UpdateItemPrice, the MySQL update sets DtAltItemSellingPrices = NOW() on UX_SD_ExtraData rows with Entity in ('Item', 'Variation') where EntityID like "{itemID}%". A bare trailing wildcard also matches other items. For item "WC4-CAMISAS" it would match "WC4-CAMISAS2" and that item's variations, and those would look synced when they are not. Variation EntityIDs have the form ItemID-ColorID-SizeID, so a prefix that includes the dash, "{itemID}-%", matches this item's variations and not those of an item like "WC4-CAMISAS2".

The Item row has no dash suffix, so the dash prefix alone would miss it. Because this query also covers Entity 'Item', I add an exact EntityID = @ItemID test beside the prefix. That is better than going back to a plain prefix. One edge case probably remains: an item id like "A" still matches the variations of an item "A-1", because "A-1-…" begins with "A-". Separating those would need the ItemID to be parsed, which this query does not do.

The sibling controller uses the same bare prefix, so its stock and price stamps need the same dash. A test should create an unrelated Variation whose id starts with the synced item's id plus more characters. It should then check that this record's mark stays untouched while the item's own Item row and variations are stamped.